The ContractManagerLib data-access classes are cluttered with redundant code. There are needless ToString() calls on values that are already strings, placeholder ReturnCode objects that get overwritten at once, and unused locals. The goal is to tidy this noise away without changing behaviour, so the SQL-building code is easier to read and maintain.

In this file, ParamValue is split on '§' into a string array, arryTemp. Element 7 is checked twice to decide whether BillDate gets a null or the @p7 placeholder: once while the insert values list is built, and once in the update SET clause. Both checks call ToString() on arryTemp elements before Replace(" ",""). Those elements are already strings, so the call does nothing. I'll drop it in both spots. The comparison against "''", the index 7 test and the chosen output stay the same. Nothing else in the method needs to change.

This is part of a wider cleanup of the same kind in sibling classes. There I stop pre-assigning ReturnCode locals, declare them at the point of use, and discard a RunProc result that is never read. A test here should pin down that a blank-quoted seventh field still yields null for BillDate in both insert and update, and that any other value still binds @p7.